The CSP device driver now lives under the P47 name instead of P470, and the polling-interval dialog still points at the old P470 module. The project no longer builds, and the interval the user picks is never handed to the CSP driver. The dialog should set the polling interval and the selected list index on the P47 driver just as it does for the other drivers. CSP devices should also still count toward the offered interval range and the fallback interval, so the log-interval choices stay the same as before the rename.

This dialog converts the chosen interval from seconds to milliseconds (multiplying by 1000). It then writes that value to PollingTimeInterval on the CSP, P510, R1011 and CPA driver modules and on mdlCommon, and copies cmbLogInterval.SelectedIndex into each driver's intPollingIntervalIndex. In two places it adds up the device list counts of those four drivers and doubles the total. One builds the list of offered intervals. The other is the fallback used when Interval is 0 or 100. All of the CSP references go through P470.mdlP470Common and lstCoreP470Device, and those names stopped existing when the driver was renamed to P47.

I considered keeping the old spelling with an Imports alias or a thin forwarding module named P470. I'm rejecting both. The main menu partial classes already use CALROVIA.P47.mdlP47Common, lstCoreP47Device, clsCoreP47_Device and the P47 title constants directly, and a second name would only hide the rename. So I'm pointing every CSP reference in this form at P47.mdlP47Common and lstCoreP47Device. The other three drivers and mdlCommon keep their current references.

The Samples calculation only changes which list it reads from, so the results stay as they are: two seconds per device, and the fallback is still twice the device count. This form adds up four lists while the main menu adds up five including Galtatro. Whether Galtatro belongs in this sum is a separate question that needs its own look. The rename shouldn't quietly change it. Names elsewhere such as My.Settings.P470DeviceAddress and the local objP470Dev are not namespace references, so they can stay. I still need to search the rest of the solution for any leftover P470 namespace uses the compiler might not reach, such as designer or late-bound code.

A test should check three things. After the user picks an interval, mdlP47Common.PollingTimeInterval equals the seconds times 1000 and intPollingIntervalIndex matches the combo index. CSP devices added to lstCoreP47Device raise the sample count by two each. The 0 or 100 fallback gives twice the combined device count.